Several UI scripts in the proLoveRollColor namespace get Transforms in roundabout ways. They call `.transform` on a result that is already a Transform, or cast and re-query it. This redundant noise clutters setup code and hides intent. The lookups should be written directly, with no change in behaviour.

In this script's setup, `m_myTran.Find("TipsPragress/PragressGroup")` and `m_myTran.Find("TipsPragress/TipsPragress")` already return a Transform. Appending `.transform` hands back the same object, so it does nothing except hint that Find returns something else. The same pattern shows up elsewhere. Sibling scripts use `.transform` on Find results or `GetComponent<Transform>()` on a Transform, and they later write `m_tranHand1.transform.localPosition`. One cast spawned pool objects `as Transform` before calling GetComponent, which can go because GetComponent is callable on the spawned result directly. I'm dropping the extra hops so the calls read as what they are.

Behaviour shouldn't change. `Transform.transform` returns the same object, but if Find returns null, the failure now comes from the later GetComponent<Animator> call on `m_tranPragressTag` rather than from `.transform` on the Find result. There's nothing new for a test to pin down beyond the panels still initialising and animating as before. While I'm in a nearby script, I'll also delete two unused `jsonData` locals, since nothing reads them after the read.